When saving a new entry fails and the error log file can't be written either, for example because a folder sits where the .log file should be or the directory is read-only, the app shouldn't break down. The failure should still be reported to the user. The entry should still be sent and the form reset, and the about dialog's mail error path should behave the same way.

In the save handler's catch block, I show the msgError message and then open a StreamWriter on DB.titel.ToLower() + ".log" in append mode to write the timestamp, version, form text and ex.Message. If that constructor or a write throws, the new exception escapes the catch block. The code after it never runs, and that code is the network upload and form reset, which the comment says "still run afterwards". Nothing guarantees the log is writable. It is a relative path against the working directory, and a directory of that name makes the open fail. The writer also isn't disposed if a write throws midway.

I'll wrap the logging in a using block so the file is always closed, and put that inside a try with an empty catch. Logging is best-effort, and the user has already seen the error box, so a second dialog about the log would only add noise. The about dialog's mail failure handler has the same pattern, so it gets the same treatment. The tests should place a directory where the .log goes. For the save, they should also block the .xml the same way, then check that msgError is followed by msgNext and that the upload still adds a line on the server. For the mail case, they should check that the error message count grows and the dialog carries on.